The IRAS UI page classes declare control fields that no longer match their markup or the code that uses them. Some fields, such as txtAppendix8A and ddlBatchIndi, are declared twice across partial classes or are never used. The declarations need cleaning up so the pages compile cleanly and stay maintainable.

This file is one partial of a page class in the IrasUI namespace. It declares txtAppendix8A and ddlBatchIndi as protected fields. The IRAS_API_APEX page is split across several partial files, and those files are being trimmed so that each control is declared only once. One of them keeps txtAppendix8A, and the other already declares chkGeneratePayZero and chkExclude21. I infer that this file is probably another part of that same page. If so, leaving these two declarations here duplicates members that now live elsewhere, or they refer to controls the page no longer uses. Either way the partial classes fall out of step. I am dropping only these two fields and leaving the surrounding checkbox, label and link declarations as they are.

Before removing them I still need to check two things. First, that txtAppendix8A is declared exactly once in the remaining partials. Second, that nothing in code-behind still reads ddlBatchIndi, because a stray reference would break the build. I also need to check the .aspx markup. If it still has a control with either ID, ASP.NET probably needs a matching field, or the designer will regenerate one. The real test is that the project compiles without duplicate-member errors and that the page loads with the appendix 8A total and checkbox still working.